Saving a user through the client library loses data. A user read from the configuration data store comes back with only the columns the client names. Every other column the store sent is dropped on the return trip. So are the user's memberships, e-mail addresses and internal numbers, which arrive inside the user entry. A newly created user is sent without those lists at all. Editing a user's name or comment must not wipe or alter anything else the store holds for that user. A new user should reach the store with empty lists, not missing ones.

Today UserEntry is a plain data contract whose members are the columns the client knows: UserID, Name, Comment, ExchangeMailbox and so on. The DataContractSerializer reads only those. Anything else in the store's TUserEnum.TUserEntry is discarded when the entry is read, so a later save sends back an entry that lacks it. That covers columns this client never named. It also covers the three nested enums the store puts on each user: m_TMembershipEnum, m_TUserEmailAddressesEnum and m_TInternalNumberEnum. What the store does with an entry missing them still needs a look. Most likely it clears them or rejects the save.

I don't want the client to model those lists or the unknown columns properly. It never reads or edits them. The cheapest faithful fix is to make UserEntry implement IExtensibleDataObject, so unknown members ride along in ExtensionData and go back unchanged. The Groups proxy is getting the same treatment for GroupEntry and MembershipEntry.

Extension data alone doesn't cover a new user, though. There is nothing to round-trip, so the three lists would simply be absent. I therefore give UserEntry private, named members for the three enums, each defaulting to an empty instance. I put small contracts for them in an internal ChildList class: Memberships, EmailAddresses and InternalNumbers. Each holds an entries array and a deleted-entries array, both empty by default, under the member names the store uses. Their entry types derive from a Kept base that is itself IExtensibleDataObject. That way every child row is carried whole, without my naming any of its columns. This adds only the ExtensionData property to the public surface; everything else is internal or private.

Two edge cases matter. The first is that the serializer doesn't run field initializers when it creates objects. For a stored user, the lists are exactly what the store sent. If the store ever omits one, the field stays null and goes back as null. That probably mirrors the store, but it's worth checking. The second is the other part of UserEntry that resets a user to a new entry. It walks the fields by reflection and sets reference types to null. After that it has to recreate the three empty lists, or a "new" user would be sent with null lists. That reset logic probably also has to leave ExtensionData cleared, so a copied user doesn't carry another user's hidden columns.

A test should deserialize a stored user that has an extra column and one entry in each of the three lists, serialize it again, and check that all of it comes back. It should also check that a freshly constructed user, and one reset to new, serialize with present but empty lists for all three enums.